When a TitulosBaixa (a title write-off) is serialized and read back, the payment method (IdFormasPagamento) and the write-off operator (IDOperador_baixa) are lost. The reader keeps whatever values the target object already held. The round trip should bring both fields back intact, alongside the cheque data and the amounts.

Today serializar writes the date as text, then the five doubles from Valor to CustoBancario, then AgenciaCheque, ContaCheque, NumeroCheque and the rest. A comment there admits that IdFormasPagamento and IDOperador_baixa are never written. deserializar mirrors that order, so a freshly built TitulosBaixa comes back with those two fields at their defaults. GetValues already returns them in declaration order, so only the binary form disagrees. I'll write both as ints right after CustoBancario and read them back at the same point. Symmetry between writer and reader is what matters. The stale comments in the writer and in GetValues go away.

Inserting fields mid-stream changes the layout. Any bytes already stored or sent in the old format would be misread, so I still need to check whether such data persists anywhere. The test should round-trip an object with distinct non-zero values for both new fields. It should also check AgenciaCheque and NumeroCheque, which sit after the insertion point, to prove the later offsets still line up.